Two things go wrong in slip entry. A unit price formatted on the shi tab is remembered in the wrong slot of the saved-price table. After a validation message, focus goes to a shi-tab control instead of the first shipment-code box. Both should behave correctly.

When a unit price is confirmed on a shi row, the code reformats the shiTanka text to two decimals and stores it in SaveTanka(1, inpGyoNo - 1). The row index is right, but the first index is probably the tab slot, and the shi tab presumably uses 0. With 1, later comparisons or restores read a stale value for shi rows and may overwrite another tab's entry. The fix is to write to slot 0. I still need to check which tab reads slot 1, so nothing else depends on the wrong write.

In the validation block, wkStat is non-empty, so the message box appears. The code then focuses shiPage.Controls("shiSyCode1"). The shipment-code box lives on syuPage, so the target should be syuPage.Controls("syuSyCode1"). The shi name probably resolves to Nothing, so Focus throws and the error ends up in errProc. A test should show that focus lands on syuSyCode1 after the message.